Starting a timer while another one is already running corrupts the main form's timer tree. The previously running timer's node gets moved to the inactive group twice. Each timer should appear exactly once, under Active or Inactive, so the tree and the manager's counts stay correct.

When a timer stops, the main form's handler removes its node from tnActive, resets the image to CLOCK_SMALL and inserts it into tnInactive at e.PreviousActiveTimersIndex. Starting a timer while another runs first stops the old one, and that stop already moves the old node. The start path then reaches the same move code for the same node and inserts it into tnInactive again. At best the node is placed twice. More probably it misbehaves, because a node that already sits in a collection is being inserted again.

The least invasive fix is to skip the insert when tnInactive already contains the node. I prefer that to untangling the order in which StartTimer and StopTimer fire events, which would touch more code. The remove and image reset still run, and doing them twice should be harmless, though the Remove call on a node no longer in tnActive is worth a look. The test should start the first timer ("Idle") while "Busy" runs and assert that tnActive and tnInactive each hold exactly one node. The existing manager assertion then expects "Idle" as the active entry.